The drop-down control misbehaves when its popup is unloaded and loaded again, for example when it moves between visual trees or is re-templated. After reloading, opening the popup no longer refreshes the list. The control also throws if a template omits PART_Popup and the user presses Escape, or omits the list view part. It should keep working after a reload and tolerate missing template parts.

Right now, when the template is applied, the control hooks Opened and Unloaded on the popup. OnPopupUnloaded then unhooks both Opened and Unloaded. Nothing hooks them again when the popup comes back. So after a popup is unloaded and reloaded, PopupOpened never fires, and the list is not rebuilt from Items. I'll subscribe to the popup's Loaded event in the same place, removing first so repeated template application can't double-subscribe. The Loaded handler re-attaches Opened and Unloaded, also with remove-then-add so they can't stack. I'm leaving Loaded attached in the unload handler on purpose, because it has to survive the unload to do its job. The alternative, never unhooking on Unload, would keep the references alive, which the existing unload logic seems meant to avoid.

While I'm here I'm fixing two null dereferences. The Escape handler's own comment admits it depends on PART_Popup, so I'll guard popup before setting IsOpen. The list-rebuild routine should return early when dropDownListView is null. Tests should cover three things. First, unload then reload the popup, open it, and check that the list reflects Items added in between. Second, applying the template twice must not rebuild the list twice per opening. Third, Escape with no popup part, and opening with no list part, must not throw.